Voiding an invoice fails whenever the computerized modality is used. Anulacion is declared to return the electronic service's response type, so the other service's result cannot come back through it. Both modalities should return their own response to the caller. Callers should find out the type at runtime, as they already do for package and bulk calls.

Today Anulacion in the business class holds its result in a dynamic that starts as an empty object. It then calls one of two generated services depending on request.codigoModalidad: 2 selects the computerized one, and any other value selects the electronic one. The method promises Task<anulacionFacturaResponse>, so the dynamic has to convert to that one type on return. That works only for one branch. The other branch's response is a different generated type and probably throws a runtime binder error when it is returned.

I could map both responses into a shared type, but the interface already has a convention for this: RecepcionPaquete and the bulk calls return Task<object>, and the summary tells callers to check the runtime type. So I'll declare Anulacion as Task<object> in both IGestorFactura and the implementation. I'll also update the interface summary and the comment beside the dynamic. Every caller of Anulacion still needs a look, since any code that reads the result as anulacionFacturaResponse will break. A test should call Anulacion with codigoModalidad 2 and with another value. It should check that each call completes without an exception and returns the response type of the matching service.